The chart code that works out the range of each plotted series is hard to read. In three places the loop that scans `newSerie` keeps its running largest and smallest values in variables called `LEW` and `PRAW`, which say nothing about what they hold. Someone reading the code has to trace the comparisons to see which is the maximum and which is the minimum before setting `Max_2`/`Min_2`, `Max_3`/`Min_3` and `Max_4`/`Min_4`. These names should state their purpose plainly, and the chart ranges must come out exactly as they do today.

Each of the three chart-building blocks has the same loop over `newSerie`. On the first element (`i == 0`), or whenever a value exceeds `LEW`, it stores the value cast to `int` in `LEW`. On the first element, or whenever `PRAW` exceeds the value, it stores the value in `PRAW`. So `LEW` ends up as the series maximum and `PRAW` as the minimum, and their string forms go into the matching `Max_n` and `Min_n` fields. The logic is fine. The problem is only that the names tell the reader nothing about which variable is which.

I'm renaming them to `valueMax` and `valueMin`. The code is already moving towards that vocabulary: the rename in the other chart file turns `warning`/`maxdana` into exactly these names for `Max_8`/`Min_8`. Using the same pair everywhere means anyone comparing the blocks sees one pattern. I considered pulling the repeated loop into a shared helper that returns both bounds. The three copies are nearly identical and that would remove the duplication. But it changes structure and call sites, and the task is narrower: readable names with no change in behaviour. A helper can come later as its own change.

The edge cases need to stay exactly as they are, so I'm keeping every comparison, the `i == 0` seeding and the `(int)` cast. An empty `newSerie` still leaves both values at their initial 0, so `Max_n` and `Min_n` become "0". After the first element, each comparison uses the value already truncated to `int`, not the original value. For non-integer data this can make the reported bounds differ from the true extremes. That behaviour is unchanged here, and whether it matters probably deserves its own look. Each block declares its own locals inside its own scope, so reusing the names across the three blocks causes no clash. I still need to check that no field or outer variable named `valueMax` or `valueMin` would be shadowed in these methods.

Nothing outside these three blocks refers to `LEW` or `PRAW`, as far as I can tell, because they are plain locals. A search of the whole project should confirm there are no other leftover uses. The companion renames elsewhere, `test2` to `dummyPoints`, `testStyle` to `lineStyle` and `ss` to `nazwaRaportu`, are the same kind of cleanup and are independent of this file.

A test should fix the observable result: for series with several values, mixed signs and a single element, `Max_2`/`Min_2`, `Max_3`/`Min_3` and `Max_4`/`Min_4` should hold the same strings before and after the rename. The empty series should still produce "0" for both. Building the project also catches any missed reference.